Applying the paint colour to a preview truck searches the scene for the "_MAIN" object and its truck component on every call. The preview should reuse the truck component reference it already keeps instead, so colouring is cheaper and uses the same instance as the rest of the preview.

In Setze_LackFarbe the code calls GameObject.Find("_MAIN") and GetComponent(typeof(TruckScript)) each time. It then reads truck_data[nr].lack_col, where nr comes from utils.GetTruckNr on the object name with the "p_" prefix stripped, and passes that colour to Setze_Farbe. A string-based scene search on every recolour is wasteful and fragile. PreviewScript probably already holds a truck_script reference to the same component, so the local lookup duplicates it. I plan to drop the local variable and use truck_script for both the colour lookup and the Setze_Farbe call. This avoids adding a second cache or a helper that does the same work.

I still need to check where truck_script is assigned, and that this happens before Setze_LackFarbe can first run. If the method can run earlier, for example during another component's Awake, the field would be null and the call would throw. Until now the Find would have resolved it. A test should confirm that a previewed truck gets exactly truck_data[nr].lack_col, and that recolouring right after the preview starts works.